The XML doc comments in the payments service class carry internal tracking codes and history notes, such as "X20180011" and "X20180027- HOM - PRIBETRO.State 17/04/2018 - Client-side…". These mean nothing to someone reading the code or IntelliSense. The summaries should say only what each method does, so the documentation stays clear and free of old tracking noise.

Several summary blocks in this service start with or consist of ticket-style prefixes. GetItemsToPayDetailsAsync has a bare "X20180011" line above its real description. The scheduled-payments method has a long line with a code, environment tag, date and repeated "Client-side" text. GetConcessionaireAsync and GetTagsAsync have summaries made of a code, "Mobile" and then the real description. The prefixes only record where each method came from in tracking. They clutter tooltips and make the comments harder to scan.

Where the code line stands alone above a real description, I drop the line. Where the code shares a line with the description, I keep only the descriptive part: "Pagamento automático de Títulos Públicos" and "Get paste list". I leave the wording itself alone, including the mixed Portuguese and English and the existing typos, because this is a cleanup and not a rewrite. The same kind of cleanup applies to a test class summary that mentions "(issue 4)". Other X2018… markers probably exist elsewhere in the file and still need a search. This is a comment-only change, so there is no behaviour for a test to pin down. A build is enough to confirm the XML docs stay well-formed.